The decrypt and CRC-check callbacks in the decoder test each copy their by-ref `msg` and `data` arguments into local variables first. In `crypt_CrcCheck` these copies are never read, and in `crypt_Decrypt` they only add noise. The handlers should be simpler and read the arguments directly.

`crypt_Decrypt` copies `msg` and `data` into `_msg` and `_data`. It then logs them, switches on `_msg`, and uses `_data` to compute the 70–90% progress figure. A comment says the copies keep the values from depending on later writes through the references. Nothing in the handler writes to `msg` or `data`, though, and the logging and switch run straight away, so the copies don't guard against anything here. `crypt_CrcCheck` also makes the same two copies, but its `CRCERROR` check already reads `msg` directly, so the locals there are dead code.

I'll drop the locals and the comment in both methods and use `msg` and `data` directly in the log line, the switch and the progress calculation. The handlers stay `ref` because the delegate signature probably requires it. Keeping the copies "just in case" isn't worth it, since no code in either handler assigns through the references. A test should check that the progress output for a given `data` still comes out as 70 plus `data`/100 × 20, and that only `CRCERROR` is reported.